This user control, and several forms around it, carry many `using` directives for namespaces they no longer touch. The control also declares a set of delegate types (RemoveEvidence, GetImageDelegate, GetColumnsToHideDelegate and others) that appear to be unused. The dead references tie these files to assemblies they do not need, hide their real dependencies and produce compiler noise. The goal is to strip the unused imports and the dead delegate types so each file declares only what it really depends on. Behaviour should stay exactly the same, and the solution must keep building.

The file currently opens with a long block of `using` directives. The list covers MailExaminer.Controls and Customization, SysFramework.Codec, Logger, SystemResources, the messaging item list and preview tab pages, SYSCRU, SysMessagingException, SysMessageWriter, SysBookLib, and a cluster of PrinoVex.DM and PrinoVex.Global namespaces. Only a handful are actually used: MailExaminer.Classes, Forms and Properties, SysFramework.Tools and its SysDataGridView, the preview-list TabControls, SYSLocalLibrary, and the System namespaces for Linq, InteropServices and Threading. The rest make the control look coupled to indexing, mail-client and writer code that it never calls.

Inside the namespace, the control declares about a dozen nested delegate types. They cover removing evidence, getting an image, adding selected or current items to the evidence list, enabling or disabling the add-to-evidence action, the evidence tree and the export buttons, exporting checked items, getting the selected nodes, and getting the columns to hide. Each has an XML summary, followed by an event summary for the matching event. I intend to remove the delegate declarations themselves. Before I do, I need to confirm across the whole solution that nothing names these types. That includes the events that follow each one, which must either already use another delegate type or be removed or retyped in the same pass. GetColumnsToHideDelegate is public rather than internal, so I should search more widely for any caller outside this assembly before dropping it.

I could add per-file pragma suppressions or leave the imports and rely on IDE greying. That keeps the false dependencies in the source and does nothing to shrink what the project pulls in. Removing them is the honest fix, and the compiler verifies it: if a directive was actually needed, the build fails at the first unresolved name. For the delegates, switching the events to generic Action or Func types could be tempting. That would be a signature change beyond cleanup, though, so I only remove types that nothing depends on.

The same sweep applies to the neighbouring forms and controls. Those files have unused imports such as DevComponents.DotNetBar.SuperGrid, MessagingHelper, SysMVPCommon, the PrinoVex DataPerformance and Validation namespaces, and several TORTEZA utility namespaces. One form also has an IsTreeNodeCheckUncheckManuallyCalled field that nothing reads, and it should go too. Alias directives such as `SearchUI =` and `using static` imports need a separate check, because a usage through an alias is easy to miss in a text search. For each removal I should also check that an extension method isn't silently resolved through that namespace. Removing such an import can shift overload resolution rather than break the build, so those cases need a careful look.

One cosmetic point is the XML summaries that describe the removed delegates. They stay in place and now run straight into each event's own summary, so each event ends up with two summary blocks. That may produce documentation warnings, and it is worth tidying afterwards so the comments describe the events only. The `param` and `returns` tags on the stray summaries no longer match anything either.

The main check is a clean build of every project that references these files, with no new warnings beyond the doc-comment ones. Since runtime behaviour should not change, the useful tests are outside this file. A storage test in the manager project saves a case, an evidence source, a mailbox, a folder and mails the way the scan service does, then reads them back. It pins down that the manager-side paths these forms rely on still work once the UI stops dragging in unrelated assemblies.